The scene we build for the game differs from the real one in a few places, so behaviour tests fail or check the wrong thing. The showroom turntable should spin the car around the vertical (yaw) axis, both on its own and when dragged. The Quick Match and Cancel Search buttons should sit in the main menu panel, not loose on the canvas. Each market row should carry a buy button named after its SKU that can still be dragged inside the scroll list. The row should also show its product name and value texts as the editor set them up.

Today the showroom's TouchRotate gets its platform, autorotation and speeds, but its axis is never set, so it keeps whatever default the component has. The new showroom test reads the car's local Y euler angle and expects it to move by AutoSpeed each frame and by TouchSpeed times the drag distance. So I set the axis to TouchRotate.Axis.HORIZONTAL explicitly rather than relying on the default, which I would still need to check.

The quick-match buttons are created with the canvas as their parent. In the real menu they probably belong to the menu panel and show and hide with it. I fetch panelMenu from the menu manager and create both buttons under its transform. If the menu logic toggles that panel, the buttons now follow it.

For market rows, the current code calls AutoWire on the row and then renames whatever was wired as btnPurchase to "Buy_" + sku. That puts the right name on the button but depends on AutoWire creating it, and nothing adds the drag-through component a button inside a scroll view needs. Instead I create the Buy_ button myself under the row, attach an OnDragButtonInScroll to its game object, and set both btnPurchase and onDragButtonInScroll before calling AutoWire. Presumably AutoWire then leaves fields that are already set alone and fills the rest. That needs a quick look, because if it overwrote them the explicit wiring would be lost. Building the GoodsController stays the same, but I hold it in a local so I can call UpdateName and UpdateValue before returning it. That way the row's texts match what the editor's "setup products details" step would have saved, instead of staying empty until something at runtime refreshes them.

Tests should pin down several things. Auto-rotation and mouse or touch drags change only yaw, and the platform's Y angle tracks the car's. The quick-match buttons are children of panelMenu. Each market row has a Buy_<sku> button with the drag component, and that button is the row's btnPurchase. The row's name and value texts are filled before any purchase flow runs.